The test that closes sales orders through `cb_close_so` sometimes clicks the wrong "OK" button. It should dismiss only the "OK" in the message box titled "Sales orders". Otherwise the test flakes or hangs, and the quantity assertions that follow are left unchecked.

Right now the helper task answers "Yes" and then clicks whatever `X11.Find("OK")` returns first. If any other window with an "OK" button is open, that search can land on the wrong window. It might be left over from an earlier test or be some other dialog. The real confirmation from `cb_close_so.clicked()` then never gets answered, and `answers.Wait(30000)` fails. I would rather not add a delay or try to close stray windows beforehand. I want to scope the search: first find the "Sales orders" message box, then look for "OK" inside it with `FindIn`. That ties the click to the dialog the test expects.

`X11.FindIn` may not exist yet and probably needs to be written next to `Find`. It should search the given window's children and wait until the button appears. The test should confirm that the right dialog is dismissed and that the inventory totals still come out as "4 4".